Several comments in this TIBCO.EMS connection class begin with internal bug-tracker references such as "bug 877" and "bug 606". Those numbers mean nothing to anyone without access to that tracker. The comments should describe the behavior on their own, with the references gone and the code unchanged.

There are four comments tagged with tracker numbers. One is above the `_closingLock`/`_closing` fields and explains that the client tried to reconnect after close because threads were still running. One is in `setUserNamePassword` and explains that an empty name is forced to null. The other two are above `SetClosing` and `IsClosing` and note that close stops the ping thread, the close message to the server, and the socket close. The explanatory text is useful. The "bug NNN -" prefix is not, because nobody outside that tracker can follow it. I'll strip just the prefix and keep the rest of each sentence as it is, rather than rewriting the explanations, so the meaning stays the same.

The "1.4 moved here from LinkTCP" note isn't a tracker reference, so I'll leave it. Only comments change. Locking, the empty-name handling and all signatures stay exactly as they are, so no test is needed beyond confirming that the build still compiles. Other files may still carry similar prefixes and are worth a look.